The work-definitions stripe widget counts new and in-progress items twice. They show in their own segments and again under "Other", so "Other" is inflated and every percentage is skewed. Each item should land in exactly one segment, so the stripe adds up correctly.

GetOtherTasksStatItemsCountAsync counts items whose status is in detailedStatuses, and that array currently includes WorkStatus.New and WorkStatus.InProgress. Its own doc comment admits that the new and in-progress counts use those same statuses. As a result, every new or running item is counted twice in the stripe. The total is then too large, and the New, Processing, Success and Failed shares come out smaller than they should. I could subtract the new and in-progress counts from "other" afterwards, but that is a roundabout fix. Taking the two statuses out of detailedStatuses makes each segment cover a disjoint set of statuses. The rest of the array (Undefined, Stopped, Canceled and so on) stays as it is.

The doc comment needs to say that new and in-progress items have counts of their own. The mail-and-widget test's expected stripe for the default queue has to change: "Other" drops from 3 to 1, and all the percentages are recomputed over the smaller total. The test should pin down that the segments no longer overlap. The queue stripe's expectations probably stay as they are, but I'll check that.